Most test scenes build the "Posts", "NameAchiv" and "BodyAchiv" pop-ups as bare Posts components with no text slots, so anything that shows an achievement either fails or cannot be checked by its displayed title. Every test scene should get complete, inspector-like pop-ups.

Right now only LevelPlayTests builds real pop-ups, through its private Pop helper: an Animator, two TextMesh slots plus two shadow slots, and AddColor on. BossTests, LevelStartTests and RoundEndTests each make the three objects with just a Posts component. LevelCreate.ActiveAchivPosts touches both TextPosts entries and both TextPosts_S entries (the chosen slot and the other one) and reads the chosen slot's TextMesh in each. So in those scenes a request would hit null arrays. The boss achievement test therefore only checks whether an exception happens, and it first nulls the title table to force one.

I'll move the full construction into the shared Scene helper, so one definition serves every test class and LevelPlayTests can drop its copy. The slots come from Scene's Text helper, which probably gives an active object with a TextMesh, and are parented under the pop-up. The boss test can then set _MyLang to 1, call DestroyThisBoss, and check that NameAchiv has Go set only when the achievement is due. It also checks that slot 0 reads "Massive Target" or "Scorched Earth" when due, or stays empty when not.